The dashboard endpoints in the Web API compare the incoming route token against the same literal string, and that literal is repeated in every action: login, user, desk, client and event queries, and the real-time call lists. Other parts of the controller carry their own literals for messages, access and survey calls. Any change to a token means editing and redeploying code in many places. Each deployment should be able to set these tokens through its environment. When nothing is configured, the current values must keep working so that existing dashboard clients are not broken.

Right now every action in this part of `DashboardController` checks `pToken` against the same inline string. That covers `Login`, the real-time and per-date call lists, `RetornaUsuariosConectados`, `RetornaMesasAtendimento`, `RetornaListaClientes` and `RetornaEventosPorDataInicialFinal`. The value has no single home, so an operator cannot change it per environment. A code change is also the only way to rotate it, and a missed copy would leave one action answering to the old string. The controller is `partial`. Its other parts use further literals of their own for recados, acessos and the survey or web calls.

My plan is to put each token in a `static readonly` field at the top of the class. Each field reads an environment variable and falls back with `??` to the literal that is in use today. The main one is `TokenDashboard`, read from `RENNERIO_DASHBOARD_TOKEN_V2`. I'm adding `TokenRecados`, `TokenAcessos` and `TokenPesquisas` to this part as well, because the class is partial and the other parts compare against those names. The survey part, for example, switches from its literal to `TokenPesquisas`. Declaring all of them in one place keeps the configuration readable and avoids duplicate members across the parts. The V3 API controller gets the same treatment with its own variables. I'm keeping `RENNERIO_DASHBOARD_TOKEN` there and using the `_V2` suffix here, so the two APIs can be configured separately even though they share a class name.

One alternative is to inject `IConfiguration` or an options class into the controller. That would mean constructor changes and registration in startup for every part of the partial class, while these actions just create `DataAccess` inline and have no DI in use. An environment read in a static initializer is the smallest step that still moves the values out of the code, and the fallback keeps today's behaviour when nothing is set. The ContactID check in the survey part is a one-off, so there I read the variable inline rather than add a field.

A few edge cases need thought. The `??` operator only covers a missing variable. If a variable exists but is empty, the token becomes an empty string, and that should probably be documented so nobody sets one blank by accident. Because the fields are static readonly, the value is read once when the type initializes, so a change needs an application restart. The fallbacks must match the current literals exactly, or clients that don't set anything will start getting "Erro" or empty results. I also want to keep each action's existing reply to a wrong token as it is: a string result, a null or empty array, or `Unauthorized()`. Only the comparison target should change.

Beyond this file, the other parts of the partial class have to replace their literals with these fields. Any part that still declares its own copy of the same field name would fail to compile, so I need to check them. Deployment configuration and docs need the new variable names, and the V3 controller needs its parallel fields.

For tests, I want to confirm that with no variables set, each endpoint still accepts its current literal and rejects anything else. With `RENNERIO_DASHBOARD_TOKEN_V2` set, `Login` and the list endpoints should accept the new value and reject the old one. Because the value is read in a static initializer, these tests probably need the variable set before the type loads, or a separate process per case.